The trend editor/viewer misbehaves when it runs as a 64-bit process or on a system whose directory separator is not a backslash. Incoming trend data messages can fail to parse once the shared buffer sits above the 32-bit address range. Trend files are looked up with hard-coded backslashes. A trend name that already ends in ".tnd" gets the extension a second time, and the log file is created with a Windows-only relative path. I want trend loading, data messages and logging to work the same on 32-bit and 64-bit builds and on any platform.

Three places build trend file paths by hand. The load path joins _trendsFolder, Path.DirectorySeparatorChar and the file name, and the log line repeats that concatenation. The message handler takes a different route: it looks for a trailing "\\" on tRef.strTrendsFolder, appends one if it is missing, and then always tacks ".tnd" onto the name. The log writer opens ".\\log_" plus a timestamp. Everything works on Windows. On other platforms the backslash is only a file-name character. In the handler, a caller that already sends "foo.tnd" ends up asking for "foo.tnd.tnd".

The larger problem is the parser for the copied data. Every field after the first is read at new IntPtr(cds.lpData.ToInt32() + dataCount), nearly always through Marshal.ReadInt32. IntPtr.ToInt32 throws an overflow exception in a 64-bit process when the pointer does not fit in 32 bits, so the handler breaks on the second read once the buffer is mapped high. The fix is to compute every address from ToInt64() plus dataCount. The sum is a long, and new IntPtr(long) accepts it in both bitnesses. In a 32-bit process the pointer still fits, so the arithmetic produces the same address it does now. I'm applying this to every read in the handler, including the header fields, the history block, the unit block, the per-trend fields, the PtrToStringAnsi name read and the point arrays. Leaving even one ToInt32 in place keeps the crash. The existing Fits checks against size and the protocol version test against 1005 do not change.

For the paths I'm using Path.Combine rather than swapping the hard-coded separator for another one. Combine handles a folder that does or does not already end in a separator, on any platform. One thing to watch is that Combine throws on null. The old concatenation quietly turned a null _trendsFolder into an empty string, so I coalesce with ?? "". With an empty folder, Combine returns just the file name, which resolves against the working directory. Before, the result had a leading separator and so pointed at the root. I consider the new behaviour the more sensible reading. In the handler, the LastIndexOf check now uses Path.DirectorySeparatorChar. The explicit trailing separator becomes redundant once Combine is used, but it is harmless and keeps strTrendsFolder in the normalized form it already had.

On the extension, I'll append ".tnd" only when Path.HasExtension reports none. One edge case follows from this: a name with any dot-suffix, such as "trend.v2", counts as having an extension and will not get ".tnd" appended. That is the price of not doubling it. Another is that Path.Combine discards the folder when the name is rooted. An absolute path sent by a caller will then be used as given, which seems reasonable, but it differs from the old plain concatenation.

The log file moves to "./log_". Forward slashes work as a separator on Windows as well, so one literal covers both platforms. The timestamp parts are unchanged.

Tests should pin down the following. The handler should parse a correctly formed protocol-1005 buffer in a 64-bit process without throwing. A trend name given with and without ".tnd" should resolve to the same file. A null or empty trends folder should not throw. A folder with and without a trailing separator should produce the same path. A truncated buffer should still stop at the existing Fits checks. It is also worth checking whether any other callers in the project still build trend paths with literal backslashes or use ToInt32 on pointers.